The per-child namespace variables in the generated SDT writexml methods are named inconsistently. Some are sNameSpace2, one is sDataNameSpace, and the numbering does not match which variable is actually first. They should all follow one naming convention, so the SDT serializers read uniformly and diff cleanly against each other.

In this writexml, the Elementos collection block declares a local string sNameSpace2. It sets it to "[*:nosend]Galvelix_23" when the parent sNameSpace is already "Galvelix_23" and to plain "Galvelix_23" otherwise, then passes it as both the element and item namespace to writexmlcollection. No earlier numbered namespace local is declared in this block, so the "2" suffix is probably left over. The same pattern recurs across the other SDT writers, including a blockless declaration in the ImpresionPDE writer and a sDataNameSpace in another.

I am renaming the local to sNameSpace1 and leaving the comparison, the marker strings and the call arguments exactly as they are. That means the XML output should not change. I am applying the same rename to every sibling serializer, not tolerating mixed names. Each variable is scoped to its own block, except where it is declared once at method level, so the rename cannot collide. Any test only needs to confirm that the serialized XML is byte-identical before and after the rename, both with and without a matching parent namespace.